The one-minute timer tests rely on GAME_SEED 9 to give a full minute with no crash, so the Best score can be checked on the LevelComplete screen. Seed 9 no longer yields that crash-free run, so these tests need a seed that does.

The best-score test in this file starts a run with GameRun.Start on ScreenTests.TimerOneMinute and GAME_SEED set to "9". It expects the level-complete screen to show the stored best ("Best      : " plus best[1]). That only works if the one-minute timer game ends without a crash. The comment on TimerOneMinute names seed 3 as the crash-free seed. Probably something in how aircraft are spawned or routed has changed, so seed 9 no longer gives a clean minute. I am moving to seed 3, which the shared comment now describes as crash-free.

I am changing the seed value and leaving the script alone, because the tap-and-wait timings encode screen positions and a full 64-second wait. Every test that pairs TimerOneMinute or the aircraft-cap check with a seed has to move together. That covers the cap test's claim of a seventh aircraft at about 53 s. Otherwise the comments and assertions drift apart. The tests should still show LevelComplete and the expected Best label.